On restore, the QSL image path is always redirected to the chosen folder, even when images are not being restored, so the INI-configured location gets overridden. Also, after a restore fails, the form stays in its "working" state. The path should change only when images are restored, and an error should fully end the operation.

Right now the start handler always sets sPathQSLImage to the chosen folder plus "\QslImage". That replaces the QslImagePath the constructor read from the INI even when optQslImage is unchecked. Whatever later code uses sPathQSLImage probably sees a folder the user never restored into, and any setting saved from it would lose the original location. The fix is to make the assignment depend on optQslImage.Checked. That way the INI value survives whenever images are left out. The DB path stays unconditional, because the database always goes to FilesDataBase.

In the exception handler, timer1 is stopped and the buttons come back through Visualizza, but flagElabora stays true. So the form still looks busy, and closing or retrying is probably blocked. I'll clear it next to timer1.Stop(). A test should check that sPathQSLImage keeps the INI value when optQslImage is unchecked, that it follows the chosen folder when it is checked, and that after a forced error the form can start again or be closed.